Arenas loaded on top of the first scene come up empty of the content the placeholder scenes cannot hold. The first scene's objects get their values and references from the Resources/Scene JSON files, but an arena scene loaded by build index gets nothing, so a match has no board content. Arena content should be describable in Content.json under the owner "Board" and filled the same way when the arena loads, before its own objects wake. It should go away when the arena unloads. The tile and grid controllers also need to exist before any arena loads.

Today Awake creates the managers, the camera and the windows, then FillContent reads Content.json once. It carries the components onto the prefabs named by path entries, then loops over every component under this object plus every made prefab, applying the per-class JSON values and the "Owner.field" entries until nothing new turns up. Everything is tied to this object's own hierarchy, and it runs once. When EnvironmentLoader loads an arena additively by build index, nothing fills it. The controllers that a match configures as it starts, TileVisualsController and GridTransformController, are not created up front, so they would not be there when the tiles and the grid's side get set.

I want the fill to work on any root, not just this object. So I split it: Entries() reads the JSON, and a static FillContent(root, entries) holds the loop, scanning root.GetComponentsInChildren. The first-scene path calls it with gameObject, after carrying the path-keyed prefabs as before. For an arena I hook SceneManager.sceneLoaded in Awake and build a root named "Board" there. I could have tried filling the arena scene's own root objects, but the placeholder arenas probably have nothing stable to key on. A fresh root with a fixed name gives Content.json one owner, "Board.", to hang arena content on. I build it inactive, fill it, then activate it, so its components wake together once all references are set, as a scene's objects would.

Keying needs two small extensions. A root has no class that means "the arena", so the root's own Transform goes by its object's name, the same way a Window goes by its name. Entries then need a way to put components on the root itself rather than a child, so in Make an item name equal to the owner's name resolves to the owner's object. The first-scene root's Transform now also keys by its name, which probably matches no entries and changes nothing. The shared-field walk in Make stepped up base types until it hit MonoBehaviour. For a component that is not a MonoBehaviour it would run past object to a null type and throw. Stopping at IsSubclassOf(typeof(MonoBehaviour)) ends the walk in both cases.

The prefab list is static and grows with every fill. If each arena load rescanned all of it, the first scene's prefabs would be filled again. So I note the list's count on entry and scan only the prefabs added since then.

For the lifetime, the new Board object lands in the active scene, not the arena, so unloading the arena would not take it along. I keep a dictionary from build index to board and destroy the board in sceneUnloaded, since EnvironmentLoader unloads by build index. I only react to additive loads with a build index above 0, so the first scene itself is left alone. The controllers are created in Awake before the windows, next to the other managers.

A test should load an arena additively and check for a Board carrying the "Board." content, with its components awake only after they are filled. It should then unload the arena and check the board is gone, and load it again to get a fresh, filled board without refilling the first scene's prefabs. An end-to-end turn through the gameplay window probably needs a look too, since its button paths may change along with this content.